The test level builder registers the game level under a placeholder name and creates its 36 course rooms as generic "Parent0" through "Parent35" objects. The real game looks up the rooms by their actual names, in a specific course order such as "B01", "11", "08" and so on. It also expects the level to be called "Maze". The scaffold should match these so that room lookups, room activation and the game-over flow get exercised the way the game uses them.

Right now the registration wires level 1 to a constant holding "ParkourCube". The scene builder makes 36 children named "Parent" plus an index, spaced 20 units apart along z, with finishHere at 700. GameManager.FindAllRooms finds rooms by their real names, so this naming probably makes it find nothing. Any test that depends on room lookup is then exercising the wrong setup. I'll replace the constant with a public static readonly array of the room names in course order. I'll build the rooms by iterating over it, so each name keeps its index and its z position is still index times 20. I'll also register level 1 as "Maze" directly. An array is better than keeping the numeric loop and mapping names inside it, because tests can index into the same list instead of hardcoding strings. The array must hold exactly 36 entries so the spacing and positions stay as they are.

The old constant goes away, so anything else that referenced GameLevelName still needs a look. The tests need updating. The game-over test should assert that Levels.Rooms[20] exists. The active-rooms test should find rooms through Levels.Rooms. It still enumerates 0..36, which only works because the array length is 36. Both tests should pin down that FindAllRooms resolves every name and that only the three rooms around the player are active at the start.